The flush retry fields in the buffered log writer are misspelled as "retray". The typo makes the failure-handling code harder to read and to search for. The fields should be spelled correctly, and the behavior should stay exactly as it is.

`Flush` appends the buffered text to `this.Path` and clears the buffer. On success it resets a counter. On any exception it increments the counter, and once the counter reaches its maximum of 5 it discards the buffer and resets the counter. The counter and its limit are named `retrayCount` and `retrayMax`, which is a misspelling of "retry". Nothing about the logic is wrong. The names just read badly and don't match the doc comment, which talks about failed flushes.

I'll rename both fields to `retryCount` and `retryMax` and leave the `>=` comparison, the resets and the clear-on-limit untouched. I'm not reworking the retry policy at the same time, because a pure rename is easy to review. Both fields are private instance fields, so probably nothing outside the class refers to them, but I'll still search the project for "retray" in case the same misspelling shows up elsewhere. No new test is needed beyond making sure existing behavior holds: after five consecutive failed flushes the buffer is dropped, and a successful flush resets the count.